The language select button script uses unclear names for its fields and locals. It calls the LanguageLocalizationManager "localGlobalController", and it calls the object found by the ROOTDATACONTROLLER tag "ddrGo". Anyone reading the click handler has to trace back to see what these refer to. The names should say what the things are. Behaviour must stay exactly the same.

Right now Start looks up the object tagged ROOTDATACONTROLLER and stores it in a local called ddrGo. If that object exists, Start takes its LanguageLocalizationManager component and keeps it in a private field called localGlobalController. The click handler then switches on thisButtonLanguage and calls ChangeLanguageToEnglish or ChangeLanguageToTurkish on that field. Neither name says what it holds. "ddrGo" is unclear shorthand, and "localGlobalController" sounds like a general controller, not a localization manager. I'll rename the field to languageManager and the local to rootControllerGo, and I'll update the comment that mentions the field.

This is a pure rename. The tag lookup, the null check and the switch cases stay as they are. The existing null issue also stays: the comment notes that a click throws when the tagged object is missing. I'll leave that to a separate change. The field is private, so no other class should reference it, but I'll grep the project to be sure. There's no new behaviour to test. Checking that the scene still switches English and Turkish when clicked is enough.